The web tests for the simple and complex WCF service demos call every operation twice over HTTP, once through the .svc GET and once through the internal .axd POST. That duplicates what the page tests cover, while the pages themselves are barely checked. The simple page test never looks up a customer it has just saved, never uses non-ASCII names and never sees a failed lookup. The complex page test skips the business and vendor save buttons. Coverage should go through the pages as a user would. A direct HTTP check should stay only where a browser cannot reach, such as keeping sessions apart.

Right now `Call` takes an `internalPath` flag and a service name. It builds either a query-string GET against `/AjaxWCFServices/<service>Service.svc/` or a JSON POST to `<service>WCFService_InternalService.axd`. Two theories run over both paths. One looks up, saves and re-reads customers on the simple service. The other hand-builds `__type`-tagged entities through `Entity` and pushes them through `Save`, `Save2` and the single-entity saves on the complex service. Separately, `SimplePageLooksUpAndSavesCustomers` and `ComplexPageSavesTheEntities` drive the pages in a browser, once per selection.

The trouble is that the HTTP theories check the wire format more closely than the pages use it, yet they miss what a user actually does. The simple page test types "Zed", saves, and stops at the echo. It never proves the saved customer can be read back from the page or that a bad id shows an error. The complex page test only clicks `saveButton` and `saveCustomerButton`, plus a collapse of the vendor panel. Other demo tests in the project are being reshaped the same way, with direct service probes dropped in favour of page runs that carry harder inputs. I want this file to match.

I'll keep one HTTP test, because a browser can't easily show it: a customer saved in one session must read as null from another client's session. The page proxies post to the internal path, so `Call` can shrink to that one route for the simple service. It will take an anonymous object that `JsonSerializer` turns into the body, which makes the dictionary helper and `System.Collections.Generic` unnecessary. The `.svc` GET route and its `Json.Arg` query building leave this file.

On the simple page I'll fill first name, last name and city with "Jörg", "Åström" and "Tromsø" so the round trip exercises non-ASCII text. I'll pull the new id out of the result with a regex; the empty address shows up as ", ," in the expected line. Then I'll look that id up again and expect the same line. I'll also look up "99999999999", which is too big for an int id, and expect the word "error". Before each lookup I clear the input and blank `result` through `$get`. Without that, `WaitForText` could match the previous text. The regex needs `System.Text.RegularExpressions`, and I still need to check that it's imported.

On the complex page I'll run all four buttons in turn: `saveButton`, `saveBusinessButton`, `saveCustomerButton` and `saveVendorButton`. Each gets an anchored pattern: the three-line combined result, a bare "Id n", the approved date, and credit rating A. `result` is cleared before each click, and I wait on "Id", since every pattern starts with it. The old test collapsed the vendor panel by its header and only then found the button hidden, so the panels probably start open. Clicking without expanding should work, but that is worth confirming in both selections.

What the tests should pin down is this. Sessions stay isolated at the service level. A saved customer's non-ASCII fields survive save and lookup unchanged. An out-of-range id surfaces as an error on the page, not a hang. Every save operation on the complex page returns a typed result: approval date on customers, rating A on vendors.